The shop NPC speech code picks a random line from listNpcMent and holds it in a local called `temp`. That name says nothing about what the value is. The same kind of meaningless local names appear across other UI scripts. Rename them so each one says what it holds, to make the code easier to read and maintain. Nothing the game does should change.

In the NPC ment routine, one entry is picked from listNpcMent with Random.Range(0, listNpcMent.Count). The int overload excludes the maximum, so the index stays in range, and an empty list would still throw, which I'm leaving as it is. The picked entry sits in `temp`. Its fields then drive four guarded updates: the face sprite from _npcImg, the bubble sprite from _speechBubbleImg, _txtMent from _mentText, and _txtNpcName from _npcName. Neither sprite is replaced when its load returns nothing. The only problem is the name; someone reading `temp._npcImg` has to scroll up to see what temp is.

I'll rename it to `npcMent`, which matches the fcDataInfoNpcMent type and the list it comes from. I'll leave `__sprite` alone, because it is scoped to each if-block and is clear enough. This is a rename only, so every use has to change together, with no change to the null checks or the load calls. The same cleanup goes into other UI files, such as the stage info popup and the reuse grid layout. Since behaviour must not change, compiling is the main check, plus a quick look that the shop NPC still shows a random face, bubble, text and name.